The design scene's new dialogs cannot be wired up because the shared static helper class lacks several things they depend on. The save-solution dialog needs to read back which client is currently selected. Panels need a way to check that a numeric input falls within a range. Other call sites need product-favourite calls and a way to hide the 3D view's annotation lines. All of these have to be available from that one class so the project compiles again.

ZFTools can already store the selected client as JSON in PlayerPrefs under "CurSelectClientData", but nothing reads it back. The save-client-solution panel has to attach the new solution to the selected client, or to no client, so I am adding a matching getter on the same key. PlayerPrefs.GetString returns an empty string when the key is missing, and the panel already treats an empty string as "no client", so that case works. For range checks I want one helper that takes an InputField and inclusive min and max values. It uses double.TryParse, so non-numeric text simply fails the check instead of throwing. This requires importing UnityEngine.UI into the file.

The favourite calls and HideMarkLine only need signatures for now, so their bodies are empty. Like the DownloadManage methods, they let the other code compile without making any server calls yet. One consequence is that the callbacks never fire, and anyone calling them must not wait for a callback. I am documenting the favourite-state codes (0 favourited, 1 not favourited, 2 unknown) so callers can rely on them. DebugInfo just wraps Debug.Log. A test should check that JudgeInput accepts both bounds, rejects empty or non-numeric text, and that the getter returns exactly what the setter stored.